In the export test for ShowLog, the check that the export progress window is no longer visible is written out twice in full: once after the failed export to a missing folder, and again alongside the file-exists check. I want that condition written once, so both steps clearly wait on the same thing and stay in step if it ever changes.

The test drives the ShowLog dialog through two exports. The first targets a path in a folder that does not exist. The second writes export.xls. Between steps it waits for the export window to go away, and it does this by checking that no visible selriToProgressBar remains in Application.OpenForms. That same lambda appears as its own step and again inside the final condition, where it is ANDed with File.Exists(xls). If one copy were edited and the other not, the two waits would drift apart without anyone noticing.

I will hoist the check into a local Func<bool> named exportClosed, declared next to the xls and missing paths. The standalone step takes the delegate directly. The final step calls it after File.Exists, so the order of evaluation and the short-circuit stay as they are. A local delegate fits better than a helper method because the check is only used inside this test. The test's behaviour should not change, and the Assert on the shown message that contains the missing path stays the same.